In the UI forms, string-to-number conversions are written as fully qualified static calls to MELNEMEX.Framework.Commons.StringExtensionMethod.ToInt32. They are verbose and inconsistent with how the rest of the code reads. Rewrite them in the ordinary extension-method style so they are easier to read, with behaviour unchanged.

In this form there are two conversions written as static calls, both to MELNEMEX.Framework.Commons.StringExtensionMethod.ToInt32 with a default of 0. One is the check that the label count in txtPrintNum is not greater than the piece count in txtFreightNum. The other truncates txtCarriage into txtAllCarriage and formats it with "f0". Both already use an extension method. Calling it through the class name is just noise, and the sibling forms are being converted to the receiver style in the same sweep.

I'm rewriting each call as this.txtX.Text.ToInt32(0). Semantics should stay identical because it is the same method with the same default, so text that cannot be parsed still becomes 0. As the existing comment says, a decimal such as "12.5" may still fall back to 0. That only holds if MELNEMEX.Framework.Commons, or some namespace that supplies a compatible ToInt32(string, int), is imported in this file. I still need to check the usings, because a fully qualified name needs no import. A quick check afterwards should confirm two things: the "标签份数不能大于件数" tip still fires when the print count exceeds the piece count, and the carriage total output is unchanged.